Once a laser turret has been switched off, switching it back on brings back the beam but not its hum, so the turret stays silent for the rest of the session. Reactivated turrets should hum again, just as they do the first time they are switched on.

Right now `SetTurretActive` creates the FMOD hum instance and starts it only when `laserInstance.isValid()` is false, which happens on the first call whatever the state. When the turret is switched off, the hum is stopped with `ALLOWFADEOUT` but the instance stays valid. Every later call therefore skips the start block. An on-after-off call does enable the `lineRenderer` again but never restarts the sound. The comment above the block even says this outright.

I want to keep reusing the single instance, because it is already registered in `GameManager.soundEventInstances`. Creating a new one each time would add duplicates to that list. So I'll call `start()` again when the instance is already valid, `_state` is true, and `isActive` is currently false. That check has to run before `isActive` is overwritten. Calling on twice in a row must not restart the hum, and calling off twice in a row only repeats a harmless stop. I'm also correcting the misleading comments. A test should check that an off→on sequence restarts the sound and that on→on does not.